The province upload service in the porting REST layer no longer builds against the shared core library and the HTTP client package the solution now uses. The enumerations in FwkEnumeratori have to be reached as members of a type rather than as a namespace. The porting-type values the service switches on have new names. The RestSharp `Method` values are spelled in upper case. The service should build again and keep its behaviour: scheduled runs read change tracking, full runs read all configured tables, and each GET/POST/PUT/DELETE call stays the same.

Right now the province service imports `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. It refers to `Method.Get`, `Method.Post`, `Method.Put` and `Method.Delete` when it builds each `RestRequest`. Its source-selection switch branches on `CloudPortingType.Schedulato` and `CloudPortingType.Massivo`. None of those names resolve any more. In the core library, `FwkEnumeratori` is now a type that contains `CloudPortingType`, so a plain namespace import cannot see the nested enum. The RestSharp package the project builds against probably exposes the HTTP verbs as `GET`, `POST`, `PUT` and `DELETE`. The porting type uses `ChangeTracking` and `AllTables` where this file still says `Schedulato` and `Massivo`.

The smallest fix is to change the import to `using static VelroVel.Cloud.Core.FwkEnumeratori`. That brings the nested enums into scope, so every existing unqualified `CloudPortingType` reference keeps working and nothing needs a qualifier. The alternative is to write `FwkEnumeratori.CloudPortingType` at every use. That spreads noise through the file, and the sibling upload services are moving to the static import, so I'll do the same here for consistency.

For the porting types I need the right mapping, not just names that compile. `Schedulato` is the branch that calls `ChangeTrackingPortingService.GetChangededTable<TabProvinceChangeTracking>` and sets `ChangeTrackingTotaleModificheEntita` from the count, so it becomes `ChangeTracking`. The same value must also be passed as the second argument to `GetChangededTable`, not only in the case label, or the service would ask for change tracking under a type that no longer exists. `Massivo` creates a `TabProvincePortingService` to gather every table to port, so it becomes `AllTables`. Other services use different old names for the same ideas. The category service uses `Schedulato`/`Massivo`. The price-list service uses `FullLoad`. The quote-detail service uses `OnlyUpdate`, `All` and `OnlyChangeTracking`; there, `All` maps to `ChangeTrackingDocumenti`, which only applies to document services. Provinces are master data, so only `ChangeTracking` and `AllTables` apply, and anything else still falls through the switch as before.

The HTTP verb renames are mechanical but touch every request in the file. That covers the initial GET in `ExecuteGet`, the POST in `ExecutePost`, and the GET-then-PUT pair in the update path (which still falls back to `ExecutePost` when there is no cloud id). It also covers the GET-then-DELETE pair in the delete path. Routes, `RequestFormat = DataFormat.Json` and `Timeout = 120000` stay exactly as they are. No request should change method, and I'll recheck each rename with that in mind, because swapping PUT and POST would still compile.

The same three kinds of edits are needed in every other upload service that uses these enums or RestSharp: categories, price-list details, quote details and probably more. Any of them that still use the namespace import or the mixed-case verbs will break the build the same way. Some comments, such as the ones in the quote-detail service, still mention the old type names. They are worth fixing while I'm there, though the compiler won't flag them.

For tests, the main check is that the project compiles. Beyond that, I want the source-selection method pinned down. With `ChangeTracking`, it should return the change-tracking list and set `ChangeTrackingTotaleModificheEntita` to its count. With `AllTables`, it should use the table porting service. Any other type should not hit either branch. For the REST methods, a test that captures the outgoing `RestRequest` should confirm the expected verb and route for get, insert, update (GET then PUT) and delete (GET then DELETE).